Elliptical arcs coming from the metafile export land in DXF with the wrong extent: they run the wrong way and cover the wrong part of the ellipse whenever it is not a circle. The exported arc should match what is drawn on screen, including full 360° sweeps.

Right now the arc record's start angle x3 and sweep y3 are turned straight into radians, with start at x3 and end at x3+y3. That has two problems. The record angles run clockwise on screen, because Y points down, while DXF expects counterclockwise values with Y up. They are also geometric angles measured on the ellipse itself. DXF ELLIPSE start and end, however, are parametric angles. On a non-circular ellipse these differ, so the arc ends drift away from where they should be.

My plan is to negate both angles and swap them, using max and min so a negative sweep still comes out in order. I then convert each one to a parameter with atan2(width·sin a, height·cos a), so the quadrant is preserved. This assumes width and height are the ellipse's axes in the same orientation as point1. A sweep with |y3| ≥ 360 has to become a full 2π turn explicitly, because otherwise start and end collapse to the same value. For tests, I want to check a quarter arc on a 2:1 ellipse, a negative sweep, and a full 360° sweep.